The seat-map flow, where the user picks a flight segment, the matching fare cabin is found, the seat map is loaded if needed and the seat selection page opens as a modal, sits as a private helper inside PNRDisplayViewModel. The screen whose view model tracks the Reserving state and handles going back to the previous page needs to open the seat map itself, and it cannot reach that helper. The seat map should open from that screen and behave exactly as it does now. There should be one copy of the flow, not a duplicate left behind in PNRDisplayViewModel.

Today ReserveSeats in PNRDisplayViewModel does the work. It takes a segment index but immediately sets it to 0. It picks that flight segment, renumbers a copy of all flight segments from 0 in list order, and builds a SeatMapViewModel with coupon reference mapping. It sets Reserving to true and looks up the fare details of the first coupon whose SegmentNumber matches. "J" maps to Business, "W" to Premium Economy and any other non-empty cabin code to Economy. It calls GetSeatMapsFromAPI only when SeatMapFlightSegmentInfoIsInList reports no data for that segment and cabin. After awaiting that, it pushes an AncillaryItemsPage modal of type SeatMap and clears Reserving. Because the method is private to PNRDisplayViewModel, the view model that already owns a Reserving flag and NavigateToPreviousPage cannot use it.

I will move the body as-is into this view model under the name OpenSeatMap, placed beside NavigateToPreviousPage, and delete ReserveSeats from PNRDisplayViewModel. The code itself suggests an alternative: making the method public or internal on PNRDisplayViewModel and calling across. I prefer the move because the method sets Reserving on whichever instance runs it. The busy state has to live on the view model that shows it, not on the PNR display view model. Keeping one copy also stops the two from drifting apart. I still need to confirm that this class exposes PNRData with FlightSegments and PassengerTickets, and that its usings cover SeatMapViewModel, AncillaryItemsPage, SeatMapCabinType and PNRStatusType. I also need to check for any remaining callers or bindings of ReserveSeats and repoint them, and wire a command here if the page needs one.

The existing weaknesses come along unchanged and deserve their own follow-up rather than silent fixes inside a move. The segment argument is overwritten with 0. The FirstOrDefault on PassengerTickets feeds CouponDetails unguarded. existingFare.CabinClass throws when no coupon matches. An exception leaves Reserving stuck at true. An empty cabin code skips navigation entirely but still resets Reserving.

A test should pin down the behaviour that moves over. The cabin mapping for "J", "W" and another code should pick the right seat map. The API fetch should happen only when the segment and cabin are not already in the list. The seat map modal should be pushed after the fetch completes. Reserving should be false after a normal run. PNRDisplayViewModel should no longer carry the method.